Creating a WhatsApp session from the provider page counts as done even when the server rejects it or its outcome is uncertain. The page then acts as if it succeeded, and the editor closes without showing the error or the readback note. Only a confirmed creation should count.

Right now `CreateSessionAsync` awaits `CreateSessionForOnboardingAsync(NewSessionName)`, throws the result away, and always increments `SessionCreateVersion`. The page probably watches that counter to tell that its create finished, so a rejected or uncertain attempt looks the same as a real success. The result already has a `State`. I'll bump the counter only when it equals `ProviderSessionCreationState.Confirmed`, and still call `Notify()` every time so bindings refresh either way.

On the presentation side, the editor has to keep showing what went wrong. Each operation's reload clears the model's `ErrorMessage`, so the presentation model keeps a copy of the last error that appeared while the editor was open, and clears it when the editor opens. `CanSave` also blocks create while `RequiresReadback` holds, so nobody retries on an uncertain state. Tests should check three cases: a confirmed create increments `SessionCreateVersion`; a rejected or uncertain one leaves it unchanged; and a rejected one keeps the editor open with its error.